The archive settings file is not reliably read as a plain edited file. Tests and users write the archive type and buffer size into it by hand and expect the chosen writer to follow. It should be opened with explicit options, the same way every time it is loaded.

When it loads, this class builds `m_INIFile` with the two-argument `INIFile(inFolderPath, c_FileName)` constructor, and builds it a second time when the first check finds no file. The first build checks existence without the mutex. The second rebuilds the object inside the mutex, in case another process created the file in between. Both builds therefore take whatever the constructor's other two options default to. I need to check what those two boolean parameters control. Probably the defaults don't fit a small settings file that people edit directly, so I want to pass `false, false` explicitly.

Both constructions must change together. If I changed only one, the rebuild inside the mutex would quietly open the file differently from the first check. The default-load and save path stays as it is. A test should write a plain `[CreateArchiveType]` / `[OriginalBufferSizeBytes]` file, save an archive, and pin down that `ORGRec_ID.CheckID` is true only for the Original type. It should also extract the contents intact for both Original and Ionic.